The fields in CreateSurfaceCrossSectionSheetsCmdUI have names that say nothing about what they do, such as radioButton1, numericEdit2, coordinateEdit1, bal1, TextBal, checkBox2 and gridEntityAndLayer1. One name, _HatchLayer, is wrong: that grid holds point clouds, not a hatch layer. Anyone reading the code that builds the cross-section figures or checks the input has to look up each control on the form to learn what it means. I want every one of these fields to have a name that tells its purpose, with no change to how the dialog looks or behaves.

Today the class declares its controls with generic or unclear names. There is radioButton1, radioButton2, radioButton3, radioButton7 and radioButton8, along with numericEdit1, numericEdit2, numericEdit5, coordinateEdit1, coordinateEdit2, checkBox1, checkBox2, bal1, bal4, TextBal, layer2 and distanceEdit1. The constructor locks coordinateEdit1 and coordinateEdit2 to the plan set container's CoordinateSystemDefinition and gives coordinateEdit1 a crosshair cursor. From those names alone I can't tell that the pair marks the corners of the sheet area. The related partial classes are getting readable names in the same pass: _project, _queryTextMetrics, _isLoaded, _isPreviewChecking and statusProvider1. Their call sites now point at this class's controls, so the fields declared here must carry names that match.

I take each name from what the control feeds. The builder setup assigns UseExistingName, CreateNameBoth, Need3DArrow, CreateHatchObject, CreateOnPlanView, ShortenNoTextRuler, VerticalExaggeration and HatchSize from specific controls. That gives _existingNameRadioButton, _nameBothEndsRadioButton, _line3DFigureRadioButton, _hatchPointsRadioButton, _planViewTextCheckBox, _shortRulersCheckBox, _verticalExaggerationEdit and _hatchSizeEdit. The validation code focuses one text box when a sheet name is invalid, and that box becomes _firstSymbolTextBox. For the rest I work from each control's role on the form. The row and column counts become _rowCountEdit and _columnCountEdit, the two area corners become _areaFirstCornerEdit and _areaSecondCornerEdit, and the starting sheet number becomes _firstSheetNumberEdit. The two prefix text boxes become _sheetNamePrefixTextBox and _lineNamePrefixTextBox, the scale choices _autoScaleRadioButton and _givenScaleRadioButton, and the hatch boundary layer _hatchBoundaryLayer. The two grids become _surfacesGrid and _pointCloudsGrid. I still need to confirm each mapping against the control's Text and its event handlers before I commit to it.

The misleading name matters most. _HatchLayer is a GridEntityAndLayer that holds the point clouds, and leaving it would keep steering readers wrong. A comment beside the field wouldn't help, because the confusion happens at the call sites, which only see the name. So I rename it instead of documenting it.

I keep the scope narrow on purpose. Fields whose names are already clear enough stay as they are: _PlanViewLayer, _TitleLayer, _RulerLayer, mTextStyleTextStyle, cSTitleTextStyleTextStyle, OPEDEntityPicker, AllsurfaceradioButton, _numericEdit3 and the label fields. Renaming those would widen the change with little gain. Where _TextStyle and _numericEdit1 are really the plan view text style and the vertical exaggeration edit, I rename them too.

Edge cases come from anything that reaches a control by a string instead of through the field. InitializeComponent assigns each control's Name property, and resources or layout may be keyed by that string. Settings persistence, or any code that looks up Controls by name, could also depend on it. Whether the Name strings change with the fields, or stay the same so saved state still loads, needs a look. Every reference in the other partial files must move together with the declarations. Those include the preview builder, the validation methods and the entity-changed handler that walks dataGridView1. Otherwise the build breaks.

The compiler is the main guard, since every leftover old name fails to build. Beyond that, a test should confirm the behaviour is unchanged. The builder should get the same values from the same controls, and the invalid-interval and invalid-layer errors should land on the same controls. The two corner edits should still lock to the plan set's coordinate system, and only the first corner edit should show the crosshair cursor. If saved dialog settings exist, they should still load into the right controls after the rename.